When a customer inventory audit is finalised, the contact name and phone entered on the finalise screen do not make it onto the printed note. The submit handler reads them but does not keep them where the print layout takes its values, so the note goes out with the stale preview values or with none. Whoever signed off on site should appear on the customer's paper copy. Please make the finalised note carry the contact entered at finalisation, and extend the customer inventory job test so this stays covered.

In the controller, the preview handler stores ContactName and ContactPhone in the controller fields contactName and contactPhone. Its own comment says this is so the preview layout prints them. ProcessFinalizeOnSubmit reads the same two keys from its dictionary but declares them as locals with var. Those locals shadow the fields, so whatever the user types or corrects on the finalise screen never reaches the fields. The report printed after finalising then uses whatever the fields held before, which is probably empty when the contact is typed only after the preview.

The smallest fix is to drop the var in the submit handler so it assigns the fields, as the preview handler already does. I could pass the values into the print path as arguments instead. But the layout substitution already reads from the fields, and both handlers then share one source of truth. I also need to update the comment in the preview handler. It currently says the submit handler reads the values into locals, and after the fix the submit handler keeps them in the fields too, for the printed report. Any later use of the locals inside the submit method now refers to the fields. That should behave the same, but I still need to check the rest of the method for anything that relied on the locals being separate.

For the test, the existing FinalisedAuditIsPrintedAndUploaded flow is the right place to extend. Its printer layout probably has no contact placeholder, so I give JobsHost a data-folder hook. It rewrites printerlayouts.xml, adding a "Contact: {$ContactName}" line right after "Cylinders counted: {$TotalIccQty}". The string replace has to match that line including its trailing newline. If the layout text ever changes, the replace silently does nothing and the new assertion fails. That failure is noisy enough to notice.

In the scripted steps, after returning from the preview with back, I add "type txtContactName Anna Berg" before tapping btnFinalize. That puts the contact entry after the preview, which is exactly the case the shadowing breaks. Typing produces one more screen. So the "Do you want to print another copy?" prompt moves from index 21 to 22, and the HomeActivity screen moves from 22 to 23. The earlier indices up to the FinalizeAudit screen at 20 stay as they are. I also update the test's descriptive comment to say the printed audit carries the contact typed after the preview.

The test should pin down that the Bluetooth bytes for 00:11:22:33:44:78 contain "Contact: Anna Berg". They must also still contain the customer line and "Cylinders counted: 2", so the added layout line does not disturb the rest of the note. The upload assertions on the transactions file stay unchanged. They confirm that the finalise path still synchronises normally.